Several test classes need the same two helpers: starting a shipped stage in a given game mode, and capturing what the console prints while something runs. Today these helpers live inside particular test classes (MapTests, SteamSingletonTests) or get copied, so other tests reach into unrelated classes to use them. They should live with the shared game test harness so every test can use them. Also, driven frames should behave as the real game loop does.

At present the fixture's frame loop builds a GameTime for each step, updates the screen manager, clears to black and draws. It never calls FrameworkDispatcher.Update, which the normal XNA game loop does each frame. Sound and achievement flows that rely on that per-frame dispatch may probably stall or act differently under test, so I'll call it at the top of each driven frame. Starting a stage is a static helper in MapTests that shows a GameplayScreen for the King with the given stage and mode, runs two frames, and reads the private "level" field. ScreenTests calls MapTests.Start, and the boss tests probably have their own Start and WaitUntil wrappers. Console capture is a static in SteamSingletonTests that ScreenTests borrows.

I'll move Start onto the fixture as an instance method taking the stage and mode, because it needs Show, Frames and Field. ConsoleDuring stays static because it touches no game state. Its finally block restores Console.Out even when the action throws, and that matters when the action holds assertions, as in the boss test. The fixture then needs usings for Common, LevelProcessing and Screens. Callers move to game.Start and GameFixture.ConsoleDuring, and the copies in MapTests and SteamSingletonTests go away. The existing tests pin the behaviour down: the map-loading test, the pause-menu password, and the boss achievement output "Stored achievement ACH_BOSS1".